The background-layer script does not match the cleanup going on across the level-object scripts. Its header is a doc-summary block where the rest are moving to plain comments. It also leaves the layer's horizontal anchor open to subclasses, which nothing should need to touch. It should read like its neighbours and keep that anchor internal to the layer.

BackgroundLayer opens with a summary-tag block explaining the parallax: a quarter of the camera's speed, the top left sitting at anchorX, anchorY while the camera's centre is there, and inY measured from the ground. The other level objects (Clouds, Water, the doors, GasTrap and the rest) are switching to plain line comments, so I keep this wording as it is and only change the comment form. The file already has a single using, so no imports come out here.

The field list declares anchorX as protected next to anchorY, speedX and parallaxY. I want only anchorX private, declared with the other private fields. The horizontal placement is probably worked out inside this class alone, while anchorY and parallaxY likely stay protected because Clouds sets its own height. Before narrowing the access I still need to search Clouds and every other subclass for anchorX reads or writes, since any use there would stop compiling. Behaviour should not change, so a test only needs to check that layers still sit at the same positions as the camera moves.